The yearly recount gives wrong customer and category totals. Customer sales are included or dropped by slip number when they should be by customer code, so customers inside the requested code range can go missing from their yearly figures. The category recount only handles the first category that has sales in the period. When the fiscal year crosses a calendar year, category totals are written to a row for the wrong year. After the yearly job, each customer and each category should show its full figures for the current fiscal year, matching the slips.

In the customer pass, st_code and ed_code are clamped: anything at or below 1000, or above 9000, resets to the 1000 to 9000 default. The comment calls this a slip number range, and each row is tested against it through denno. The range is really a customer code range, so the test must be on tcode, keeping the existing tcode < 9999 check. Because st_code and ed_code are fields on the object, a caller that reuses it for suppliers needs to reset them afterwards; that caller needs a look.

The category pass selects every bun in range within the dates from hizuke[0] up to st_nen, ordered by bun. Then it only tests !EOF once and calls MoveFirst, so only the first category is ever recounted. Making it a while loop over m_bun1 fixes that. The MoveFirst has to go, or the loop would keep rewinding. I still need to confirm the body moves m_bun1 forward, or skips past repeated bun values, so the loop ends.

The update that writes the category row matches on nendo = m, on the stated belief that a row's nendo is the calendar year of ymd. Category rows are keyed by the fiscal year instead, cntl_rec.nendo. So a fiscal year starting partway through a calendar year writes any slip from the following January on to a row for the next calendar year, one that may not exist. Matching on cf.cntl_rec.nendo is the direct fix. Reworking m would not help, since it is tied to ymd.

A test should use a fiscal year spanning a month boundary with two customers, 1001 and 1002, and at least one category. It should check that each customer's sales and profit match the slips, and that the category row for the fiscal nendo holds its totals.